Two problems in the IPageMargins wrapper need fixing. First, when several wrapper instances are constructed on different threads at the same time, the shared static vtable and thunk setup can run concurrently and leave those tables half-built or corrupted. Second, passing null to the copy-style constructor throws but still leaks a native allocation and leaves a dangling map entry. Construction should be thread-safe and leak-free.

SetupVTables reads and fills the static fields _Thunks and __ManagedVTables on first use, guarded only by null checks. Two threads constructing IPageMargins at the same moment can both see _Thunks as null. Then both build the thunk array and the managed vtable, or one reads a table the other is still filling, and finally each writes __ManagedVTables[0] into its instance. A private static readonly lock object fixes this with the least change. I put everything after the destructorOnly early return inside the lock: the lazy init and also the store into the instance's vtable slot, so no instance is patched with a table that is only partly built. Saving __OriginalVTables is per instance, so it stays outside the lock. I prefer the lock to Lazy<T> or Interlocked because the init fills several related static fields together, and the lock keeps the existing null-check structure as it is.

Separately, the private protected copy constructor allocates __Instance with AllocHGlobal and registers itself in NativeToManagedMap before it checks _0 for null. A null argument therefore throws after memory is allocated and a half-built wrapper is in the map. Moving the null check ahead of the allocation removes both problems. Tests should construct instances from many threads in parallel and assert that they behave consistently, and should check that passing null adds no entry to NativeToManagedMap.